The encryption key and init-vector placeholders are spelled differently in each class that encrypts or decrypts data. Some are not even 32 characters long, so the same placeholder cannot work everywhere. All classes should use one matching pair of placeholders, each exactly 32 characters, and each should make clear what real value belongs there. Then data encrypted in one place decrypts in another, and whoever fills in real values sees the required length.

In this class, `ENCRYPTION_KEY` and the inline init-vector string passed to `RijndaelCrypt` in `decryptData` and `encryptData` are already 32 characters, but their wording differs from the other classes. Those classes use "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV", which are shorter than 32 characters. The store-related class also hardcodes the key string inline instead of using its own `ENCRYPTION_KEY` field. Because each class builds its key and IV bytes separately with `UTF8Encoding`, mismatched strings mean a value encrypted by one class cannot be decrypted by another. `RijndaelCrypt` probably expects 32-byte inputs, and I still need to check how it sets its block and key sizes. I am standardising on "YOUR_32_CHARACTER_ENCRYPTION_KEY" and "YOUR_32_CHARACTER_INIT_VECTOR_IV". Both are plain ASCII, so the UTF-8 byte count equals the character count, which is 32.

I could pull these into one shared constant, but that is a larger restructuring. Each class already keeps its own field and inline IV, so for now I only align the text in every place. The other classes that call `RijndaelCrypt` also need a look so none keep an old spelling. A test should encrypt a string with one class's `encryptData` and decrypt it with another's. It should also check that both placeholders encode to 32 bytes.